The world-click command, which takes an optional Shift+, Ctrl+ or Alt+ prefix before an "X Z" point or a scene object name, should be easier to read. The list of prefix keys has an unclear name and the comment is clumsy. Stripping a prefix also trims whitespace from the rest of the argument, so that text no longer arrives as typed. Only the prefix itself should be removed, and the click, press and release behaviour must stay the same.

Right now `World` loops while there is a `+` past position zero and the text before it names a modifier. Each pass adds that key to a list called `held`, then cuts the argument to what follows the `+` and trims it. After the camera maps the point to `Devices.MousePosition`, the list's keys are pressed, the button is pressed and released one frame apart, and the keys are released. The name `held` reads like state rather than "the modifiers from the prefix", so I'm renaming it to `modifiers` and rewording the comment to match. The press and release order stays as it is.

The one real behaviour change is dropping the `Trim` after each prefix. For coordinates it makes no difference, because the `Split` on spaces with `RemoveEmptyEntries` already ignores leading blanks. It does matter in two places I still need to check. One is the named-object branch, and whether it tolerates a leading space. The other is a chained prefix written with a space, like "Shift+ Ctrl+…", where `Modifier` would then see " Ctrl". Tests should cover "Shift+3 4", "Ctrl+Alt+3 4" and an object name after a prefix. They should confirm the same keys are held around the click and released afterwards.